After resuming from the pause menu, the car's engine sound stays silent, and after the rewarded video finishes and the run restarts, the engine sound does not come back either. The engine should be audible again in both cases, since silent driving feels broken.

While `ispause` is true, every OnGUI pass sets `stop_Engine = true`. The Resume button restores `Time.timeScale`, clears `ispause` and sets `play_Engine = true`, but it leaves `stop_Engine` set. As I read Update, it handles the play request before the stop request, so on the next frame the engine probably starts and is then stopped straight away. The old comment calling repeated stop requests harmless misses this leftover flag. Clearing `stop_Engine` in the same Resume branch lets the play request stand, and I will update that comment to say so. Because the branch itself sets `ispause` to false, the pause block should not set the flag again on a later pass.

`VideoAdd` requests the boost and ready sounds but never the engine. I will add `play_Engine = true` there and mention the engine in its summary. I still need to check whether a stop request can still be pending at that point. A test should cover pause then resume, expecting the engine to be playing a frame later, and a rewarded-video restart, expecting the engine to play alongside the ready sound.